The volume helpers on gnyUtil are named getJaltavikVol_sgny and getJaltavikVol_hgny. The "Jaltavik" part is unclear and doesn't match the gny naming used elsewhere. We want them to follow the module's gny naming. The tests must call them by the new names, and their behaviour and culture-independence must stay exactly as they are.

Across the codebase we're tidying names that read poorly: iSoDBH becomes iSortDBH, iStartPlus becomes iPrevRow, lentrim becomes logLength, temRes becomes bestResults. The gnyUtil volume helpers are part of the same pass. Their current names embed "Jaltavik", which is unclear and out of step with the gny vocabulary the rest of the API uses, for example fSIm_hgny and getModelRunPltYtbhValue. I'm renaming them to getGnyVol_sgny and getGnyVol_hgny and keeping the signatures and behaviour. I'm not adding forwarding aliases, because that would keep the confusing name alive.

This test file calls the helpers directly, so every call site has to move to the new names. That covers the two positivity checks and the fr-CA culture check, which compares the result computed under the original culture with one computed under fr-CA. The assertions themselves stay unchanged. They should keep pinning down that both variants return positive volumes and that the sgny result doesn't depend on the thread's culture. Any other callers of the old names probably need a look too.